The XML doc comments on the earlier-database import methods, ImportEarlierDBAxTraxNG and DoImportEarlierDBAxTraxNG, name a specific earlier product. Reword them to call it "the earlier product of the second format", so the public documentation no longer names that product. Keep the methods' meaning clear to readers.

Two public methods, ImportEarlierDBAxTraxNG and DoImportEarlierDBAxTraxNG, each take a path and a photofolder. The first is the request to import an earlier database, and its summary says the database file must exist. The second performs the import. Both summaries name the earlier product as AxTraxNG. That wording ends up in generated documentation and IntelliSense, and the wish is to describe the source generically. I can't rename the methods without breaking callers, so I'll edit only the summary text. It will call the source "the earlier product of the second format" and give the method name in parentheses, so readers can still connect the comment to the identifier.

The "must be there" requirement for the file stays in the first method's summary. Other import methods for earlier formats probably have similar comments, so they need a look for consistent numbering, meaning "first format", "second format" and so on. The change touches only comments, so behaviour stays the same and there is nothing for a test to pin down beyond the project still building.